Two device parameter structures misbehave. The one carrying an SDP text cannot be marshalled to or from native memory because its SDP string field has the wrong marshalling declaration. Computing its hash code also throws when the SDP is null. The network channel parameter structure's equality check ignores the channel options, so two configurations that differ only there compare as equal. Its hash, equality and text output also throw when the multicast address arrays or the network interface name are null, as they are in a default instance. All of these should work without exceptions and give correct results.

The SDP field, m_acSdp, is declared as a string but marked with UnmanagedType.ByValArray and a SizeConst of 512. ByValArray applies to array fields, not strings, so the marshaller rejects the layout as soon as the structure is sized or copied. The fixed inline buffer the native side expects is what ByValTStr describes, keeping the same 512 size. I am not switching to a char array. That would change the field's type for every caller, while ByValTStr keeps the string type and matches the buffer. I still need to check the CharSet on the structure's layout attribute, because it decides whether those 512 units are bytes or wide characters. I also expect the marshaller to reserve one unit for the terminator, which probably limits the SDP to 511 characters.

In the same structure, GetHashCode calls m_acSdp.GetHashCode() directly. A default instance, or one built before the SDP is filled in, has a null string, so the call throws. I use a null-conditional call that falls back to 0. Equal instances still produce equal hashes, since two nulls both give 0.

The network channel structure has several separate problems. Equals compares the header, protocol, base port, interface, bit rate and other fields, but never m_uiNetChannelOptions. Two channels with different options are reported equal, which breaks any code that detects configuration changes or deduplicates entries. I add that comparison next to the protocol check. Adding a field to Equals keeps GetHashCode valid even if the hash does not mix that field in. I may still look at whether including it improves distribution.

The multicast comparison reads .Length on m_auiMcastAddrIPv6 or m_auiMcastAddr with no null check, so a default instance throws from Equals. The new rule is: the same reference, including both null, counts as equal. Otherwise both arrays must be non-null with matching length and matching contents. That means a null array and an empty array compare as unequal. GetHashCode loops over the same arrays, and there I treat null as an empty sequence. Null and empty therefore hash alike, which is allowed because unequal values may share a hash. The string conversion has the same loops, and treating null as empty there yields an empty address text instead of an exception. m_szNetInterface is already compared with ==, which tolerates null, but its hash call is not guarded, so it gets the same null-conditional treatment.

Only the branch selected by m_bUseIPv6 is compared or hashed, and that stays the same. An instance whose inactive array is null therefore works once the active one is handled. Hash mixing order and the rotate-and-add scheme are unchanged, so hashes of fully populated instances do not shift.

Tests should cover several cases. Marshal.SizeOf on the SDP structure should succeed, and a round trip through unmanaged memory should preserve the string. GetHashCode on default instances of both structures must not throw. Two channel instances that differ only in m_uiNetChannelOptions should compare unequal. For both address families, null versus null should compare equal and null versus populated unequal. ToString on a default channel instance should return without error.